Two names in the upload dialog are misleading. The flag that records whether an upload is running has a vague name that does not say what it tracks. In StartUploading, the variable named as a stream actually holds a FileInfo, and the real stream comes from calling OpenRead on it. Readers trip over both. I want names that say what each thing is, with no change to what the dialog does.

In UploadModelForm, the button handler checks `_isProcess` to decide whether to start an upload or cancel one. Afterwards it flips the flag and uses it to enable or disable the title and description fields, set the button text to "Cancel" or "Upload", and show or hide the progress bar. `_isProcess` really means "an upload is in progress", so I'm renaming it to `_isUploading`. That makes the button-text ternary and the field toggles read directly. In StartUploading, `stream` is a FileInfo. It supplies `Length` for the KiB-based progress maximum and `OpenRead()` for the request's `FileStream`. Calling it `stream` suggests it is already open, and `stream.OpenRead()` looks odd, so it becomes `file`.

This is a pure rename, and the logic stays exactly as it is. The flag is still flipped only after StartUploading returns, as the comment explains. The maximum is still `Length/1024`, and the stream is still opened once when the request is built. Both names are private or local, so nothing outside this form should be affected. The upload thread's lambda and other handlers may still use `_isProcess`, so I need to check for remaining references and let the compiler confirm. No new tests are needed. Any existing behaviour checks on the dialog's idle and uploading states should pass unchanged.